The table window base class of the Basis module and its sibling base classes (form, dialog, maintenance table, global functions) carry long English XML doc comments and English region names. The identifiers, user messages and profile names are all German, so the comments clash with the code around them. Many comments also only restate a method's name. The comments should be short German remarks, kept only where they explain something the code does not say itself, with German region names. Behaviour must stay exactly the same, and German-speaking maintainers should be able to read the classes without switching language.

Today clsGlobalTabelle opens with a multi-line English summary. It describes the tool bar and status bar, the UMSG_Create/UMSG_Destroy self-messages, restoring and storing the layout under isIniSection/isIniEintrag, F1 help through isHilfedatei and inHilfeNr, and message 16687 setting the caller. Almost every member has its own summary line as well: SetText, ResetTable, ClosingByUser, IniBekannt, the fields ihWndAufrufer and isIniSection, pbÜbernahme_WindowActions and FokusZeileÜbernehmen. The regions are named "settings of the subclass" and "controls". Everything else in the file is German: field prefixes, method names, and the message text "Bitte wählen Sie zuerst einen Eintrag aus."

The problem is the mixed language and the noise. "SalTblReset: removes every row" above ResetTable, or "SalSetWindowText: the window's title" above SetText, tell a reader nothing the body does not already say. Yet every reader has to switch to English to skim them. I want each remaining comment to be German and to earn its place.

I could translate each XML summary one-to-one into German and keep the triple-slash form. I am choosing plain line comments and dropping the redundant ones instead. Nothing in this module probably consumes the XML docs, and keeping summaries everywhere would bring back the same bulk in another language. Before that, I still need to check whether the project builds its documentation file with missing-comment warnings treated as errors. If so, removing doc comments from public members like SetText could break the build. What I keep: a two-line class note saying it is a table window with tool bar and status bar, with its layout kept in the profile under isIniSection/isIniEintrag. I also keep the ClosingByUser note (TRUE while the user or Close shuts the window, FALSE when code sends SAM_Close). That one is not obvious from the getter.

I also keep the note on pbÜbernahme_WindowActions, saying it also serves pbÄndern of the maintenance table and acts as if the row header were double-clicked. That cross-class link is easy to miss. The inline remark before SetFlagsAnyRows in FokusZeileÜbernehmen becomes German too: the row is marked as a click on its row header would mark it. The regions become "Einstellungen der Unterklasse" and "Steuerelemente". Constants, fields, signatures and bodies stay untouched. The file already holds umlauts in identifiers like pbÜbernahme, so German comments add no encoding concern as long as the file keeps its current encoding.

The same treatment has to reach the sibling files so the module reads consistently. In clsGlobalTblVerwaltung the long summary about PostgreSQL keys and csRowID shrinks to a two-line German note, the short field hints (AND prefix, firm column filled on INSERT, inRechteArt 0 meaning view only) stay in German, and its regions become "Einstellungen der Unterklasse" and "Arbeitsvariablen". In Int, the NLS note about German being the only language stays in short form, the placeholder-ordering remark in Platzhalter is translated, and the "Messages" region becomes "Meldungen". clsGlobalForm gets a one-line German class note. clsGlobalDialog and its CenterWindow lose their summaries. Other files in the module probably need the same pass, and I still need to review them.

There is no behaviour to test, because only comments and region names change. What I need to confirm is that the solution compiles as before and that no new compiler warnings appear, especially about missing XML comments. I also want a quick check that no stray triple-slash fragment or unclosed region remains.